When an admin record update reaches a resident whose stored admin record file is damaged, the error text for that record can contain a brace. Today that error probably breaks the logging instead of being logged, so the work item is never reported complete. The failure should be logged, the item still completed, and polling should carry on.

The polling engine takes each work item, applies its payload and then reports it with CompleteWorkItem. For an AdminRecordUpdateWorkItem, each record is merged into the resident's AdminRecord.xml. If that file cannot be parsed, the record fails and the error is written to the log. My guess is that the logger treats the exception message as a format string. A parser message for a file like "<a {" quotes the bad text, so the brace probably raises a FormatException inside the error handler. That exception escapes, and the item never gets its CompleteWorkItem. I want the message passed as a plain argument, or written without formatting, rather than escaping braces at this one call site. Escaping here would leave every other place that logs exception text open to the same failure, so those other log calls still need a look.

In the test, I add item 6 to the second folder, the one served after the directory moves to port 18089. It carries a record for resident 99, and before the engine starts I write "<a {" to Residents/99/AdminRecord.xml. The test then waits for "CompleteWorkItem appliance 1: work item 6" after item 5. That checks that one bad record is logged rather than fatal and does not hold up the queue.